The host page loads the html5-qrcode script for QR scanning, but the app is moving its scanning to the jsQR library, which is installed from npm and served under /lib like the other front-end packages. The page should load jsQR instead, and its summary comment should list the libraries it actually brings in.

App builds the host page with a render tree. In one markup block it writes the script tags for Bootstrap, ionicons, Toastify and qrcodejs, then html5-qrcode, then blazor.web.js and finally js/app.js. The class summary repeats that list of npm libraries. Moving the scanner to jsQR means the html5-qrcode tag has to be swapped for lib/jsqr/dist/jsQR.js, and the comment has to match. I keep the new tag in the same place, after qrcodejs and before blazor.web.js and app.js, so the jsQR global probably already exists by the time app.js runs. The sequence number 6 and the rest of the markup stay as they are.

jsQR only decodes image data. It does not open a camera the way html5-qrcode does, so the camera capture and frame loop in js/app.js probably need rewriting, and any interop calls that target html5-qrcode need a look. package.json has to depend on jsqr, and the /lib mapping has to serve dist/jsQR.js. A test should check that the rendered page requests that path and gets a response, and that scanning still returns a decoded value to the Blazor side.